When searching items by item code, any other active filters (for example category or item type) are ignored. A row that matches an alternate item code is returned even when it fails those other filters. Search results should respect every filter while still matching on either the item-code field or the alternate code table.

Right now the query wraps CMD.Text and builds "WHERE {all filters} OR {item code subquery}". BuildWhereClause turns the whole _FilterList into one clause, and that clause includes the item-code filter Flter itself. The subquery sits beside it with a bare OR. So any item whose ItemIdPK appears in ItemCodes with a matching code passes, whatever the other filters say. What I want is for the OR to cover only the item-code condition. The code column match, or the ItemCodes subquery, should be one group, and the remaining filters should be ANDed with that group.

I'll split _FilterList into Flter and otherFilters, using reference inequality. I'll build the clause for Flter alone and put it in parentheses with strSQLitemCode. I'll prefix "(others) AND " only when otherFilters is non-empty, so the WHERE stays valid when Flter is the only filter. The old null check on _FilterList is probably dead here, since Flter comes from it, but that is worth confirming. The same bug exists in the other item-listing queries, which use itemCodeFilter, so they need the same fix. A test should combine a code search with a second filter and check that an item matching only by alternate code is still excluded by the second filter.